Routing an item between queues crashes when the source or target queue can't be found, or when no indexing page lists that queue's type. The routing should still go through and record the history entry, leaving the page id empty for whichever side has no page. A lookup gap should not stop an item from being routed.

Right now the source queue comes from `_readModel.Queues` via `FirstOrDefault`, so it can be null. The page lookups then read `sourceQueue.TypeId` and `targetQueue.TypeId` inside the `Any` predicate with no check. After that, `ItemRoutedEvent` is built from `sourcePage.Id` and `targetPage.Id`, and either page is null whenever no `IIndexingPage` lists the matching queue type. Any of these misses throws a NullReferenceException and aborts the route. I don't want to reject the route or make up a fallback page. The simplest honest result is to record the event with a null page id. So I use null-conditional access on the queues inside the predicates and on the pages when building the event. When a queue is missing, its type id is null, the comparison matches no queue type, and the page ends up null as well.

This relies on `ItemRoutedEvent` accepting nullable page ids. I still need to check its constructor and anything downstream that reads those ids, such as history display or serialization. `RouteItemCommandHandler` builds the same event from `sourcePage.Id` and `targetPage.Id`, so it gets the same null-conditional treatment for the page ids. I'll also update the comments here to describe the new behaviour. Tests should cover three cases. With a missing source queue, the route succeeds and the history has a null source page id. With a queue whose type no indexing page lists, the route succeeds and the target page id is null. With both pages present, the ids are recorded as before.